ValueCheck in this declaration control carries a local string that is only assigned inside return statements and then returned empty at the end. It makes a simple validation method harder to read than it should be. Please tidy it up so that it returns the messages directly. The messages, their order and the empty-string result when every field is filled must all stay exactly as they are.

Right now ValueCheck declares str as "" and checks cmbYear, cmbSBZSLX and dtQYZCRQ in that order. Each branch does `return str = "..."`, and the method falls through to `return str`. The assignment inside the return does nothing. str is never read after it is assigned, so the variable only hides that the method has four plain outcomes: one message per empty field, or "".

I plan to drop str, return each literal directly, and return "" at the end. I could also restructure this as a field-to-message table or collect all the messages. I'm not doing either, because the comment says the checks stop at the first empty field so that only one message shows. Collecting would change that behaviour, and a table is overkill for three checks. I'm keeping "" rather than switching to string.Empty or null, because callers probably test for an empty string. Since behaviour stays the same, callers need no change. A test should confirm that each empty field alone yields its own message, that the first empty field wins when several are empty, and that filled fields yield "".